The presenter tests cover a single completed row, but nothing checks what happens when one piece completes four rows at once, or that the level goes up as lines accumulate. A regression in multi-row removal, in the line count or score it produces, or in the level step at ten lines would go unnoticed. I want a test that builds up several full four-row stacks and clears each with a single upright piece. It should confirm the rows vanish together, the line count and score add up, and the level has risen. The move sequences in the existing tests are also hard to read and should be clearer.

The existing highlight test positions each piece with raw sequences: three MoveLeft calls to land a lying four in column 0, one MoveRight for column 4, and Rotate270 followed by five or six MoveRight calls for an upright four in column 8 or 9. From those counts the spawn column is 3 in both orientations, so any target column x is reached by moving 3 − x to the left or x − 3 to the right. I'll wrap that in a helper, PlaceFour(presenter, view, upright, x), that optionally rotates and then calls Repeat with both differences, relying on Repeat doing nothing for a count of zero or below. I still need to check that Repeat really behaves that way with a negative count. Rewriting the existing test with the helper keeps its assertions the same and makes the column each piece targets explicit.

The new test runs three rounds. Each round lays eight lying fours, alternating columns 0 and 4, which fills columns 0–7 across four rows. Then it drops an upright four in column 8. At that point no row is complete, so Lines must still equal round × 4. A final upright four in column 9 completes all four rows at once, and row 15 must come back empty. This pins down that the four rows are removed together and the stack falls cleanly, so the next round starts on an empty board.

After three rounds I'll assert 12 lines, a score of 120, and presenter.Level equal to 2, which pins the step-up after ten lines. Highlighted seems to accumulate across clears, so I'll check entries 8 to 11 are rows 12–15, the third round's clear. The order within each clear should probably be ascending, and I still need to confirm that.